The lookup loops in the property classes use opaque loop variable names like p0 and p2, which are hard to read next to the result variable p and hint at a relation that isn't there. Rename them for readability without changing any lookup behaviour.

The name-based lookup walks readOnlyProperties first and then, if nothing matched, the values of readWritePropertyDictionary, stopping at the first property whose Name equals the requested name. The static Find does the same over an array, comparing Id with ==. In each loop the iteration variable is called p0 or p2 while the result is p. That reads like a numbered sequence of related values when each loop just holds the item under inspection. I'll call the iteration variable candidate in every loop, which says what it is. Reusing one name in both sequential loops is legal in C# because their scopes don't overlap.

Nothing else changes: the order of the searches, the break on the first match, the null result when nothing matches, and the existing comment about reference equality on Id all stay. A similar rename of sp1 in a dialog goes along with this. No test needs updating. Existing lookup tests just need to keep passing.